The scene-building code for the levels wires up mouse cursors, labels and buttons through several near-identical helpers. The main level builds its five cursors inline, the trading game has its own cursor helper, and the mini-games have their own label and button helpers. Every scene should build these pieces the same way, through one shared path, so the scenes stay consistent and a fix to cursor or widget setup only has to be made once.

Today the main level creates a "MouseController" object, adds a PHMouseController, and then sets normalCursor, talkCursor, walkCursor, unavailableCursor and loadingCursor one by one. Each call goes through Cursor, which builds its own child GameObject, parents it by hand, adds a BRASANOMouseCursor and gives it a blank 32x32 texture named after the cursor. The trading game does the same job through MiniGameCursors. I'll add one routine that takes a MouseController and fills in all five cursors on children of mouse.gameObject, and call it from both scenes. That only compiles if PHMouseController and TradingGameMouseController both derive from MouseController and the five fields live on that base class. That is probably true, but I need to confirm it. Cursor itself should use the existing Child helper instead of its own GameObject-and-parent code. I still need to check that Child only creates a named child under the owner and does nothing extra.

The same clean-up reaches the other scenes. The trading and fighting GUIs switch from MiniGameLabel to Label(parent, name, string.Empty). The sailing game drops SailingButton in favour of Button(parent, name, string.Empty). Once nothing calls MiniGameCursors, MiniGameLabel, MiniGameButton or SailingButton, they should go. I still need to check that the shared Label and Button build the same components these helpers did; SailingButton added a BoxCollider, a UISprite named "Button", a UIButton and a "Label" child. A test should check, for both mouse controllers, that five cursor children exist with the expected names, sit under the controller's object, and each has a 32x32 texture with the matching name.